The installers don't fail cleanly. If the package download fails, the install carries on as if it had succeeded. If a downloaded package is damaged, extraction stops partway and leaves a half-finished install behind. A common config.json saved with a UTF-8 byte order mark, as some editors write it, isn't read as an existing user.

Both InGenious and FileSecure should stop on a failed download, with the error surfaced and nothing extracted. They should stop on a damaged package with no shared folder, no registered service and no leftover zip. They should read config.json with or without a byte order mark. Tests should cover each case.

Today's install tests only cover the happy path. A package zip is put in the work folder, the install runs, and the tests check the shortcuts and the closing "InGenious installed Successfully" line. No test fails the download, and none feeds a broken archive. The user-validation test writes config.json without a byte order mark, which is exactly the case that already works. The same gaps probably exist in the installers for both products, so each new test runs against IG and FS side by side.

The failed download is the awkward case. The download is probably asynchronous, and its completion arrives as a callback posted to the current SynchronizationContext. An error raised there never comes back out of PerformInstall, so a plain Assert.Throws around the call would see nothing. I want a small SynchronizationContext of my own that queues whatever is posted, installs itself for the call and pumps the queue on the test's thread. It stops once the queue stays empty for a minute, returns the first exception through Record.Exception, and always restores the previous context. That keeps the test single-threaded and deterministic. Sleeping or polling for a flag would only make it flaky.

To fail the download without any network, I point INGENIOUS_ZIP_DOWNLOAD_LINK and FILESECURE_ZIP_DOWNLOAD_LINK at a file URI for a zip that doesn't exist in the work folder. I also set the installation directory for both products, as the other tests do. The test should pin three things. A WebException reaches the caller. "Extracting installation files..." never appears in the captured output. Neither CFInGeniousFiles.zip nor CFFileSecureFiles.zip is left in the work folder. Together these show the failure stops the install before extraction rather than just being logged.

For the damaged package, I build real packages with the Packages helper and then corrupt only the last entry. That makes extraction fail partway, after some files may already be written, which is the case most likely to leave debris. I expect an InvalidDataException from each install. After it, Machine.Common must not exist, neither "CalneRel InGenious" nor "CalneRel FileSecure" may be registered as a service, and both zips must be gone. The installers will need to clean up in that failure path. Deleting the zip on failure is now part of the contract these asserts set, so that code needs a look.

For the byte order mark, the simplest faithful test writes the same JSON with new UTF8Encoding(true) and adds a short comment on why. The reader on the installer side probably chokes on the leading mark today. Whatever reads common config.json needs to accept it, and the test should keep asserting the existing user's values.

Around this, the neighbouring test files change too. The context-menu keys in the registry no longer get closed by hand after install, so the installer itself probably has to close what it opens. FindServicePath has to return an empty string when the service key is missing, and uninstall has to go on without an image path or menu entry. A config.ini that can't be loaded has to stop before "Validating user license...". ExecuteAsAdmin has to report success when the child writes nothing to its error stream. I'll keep each test's asserts limited to observable outcomes, namely output text, files, folders and services, so they don't depend on how the installers fix these internally.